The autoservice test for new-car sale work orders checks the created WorkNaryad by querying on wknCar alone. If the same car can also have other work orders, the check may read the wrong row. It should verify the type-6 order's contract, payer and client reliably.

At the end of the test the assertion concatenates wknType, wknContract, wknPayer and wknClient from WorkNaryad, filtered only by wknCar, and compares the result to "6:{cont.ID}:{cl}:{cl}". That is fine only while the car has exactly one work order. If the car can pick up another WorkNaryad, which another change may now cause, QueryValue probably returns whichever row the database hands back first. The test then becomes order-dependent or fails for reasons unrelated to what it means to check.

I'll narrow the query with wknType = 6 so it targets the "Реализация нового автомобиля" order the test is about. The expected string stays the same, and so does its leading "6". I'm choosing to narrow the query rather than drop the type from the concatenation, so the check still pins down contract, payer and client on the right record. It will still fail if no type-6 order exists.